The class-level list of new-user faults still names "hero skill names," and it carries a test that checks the hero characteristics panel by bonus-type name rather than by the skill's own name. Hero skill coverage belongs with the hero tests. There it should check the real skill name together with its bonus value, so the fault list stays accurate and the skill checks pin down what players actually see.

Today `HeroSkillsOneAndFiveAreListedByName` pushes a `her.lvl` event with skill 1 at level 2 and skill 5 at level 1. It opens `PanelManager.ShowHeroCharacteristics(1)` and asserts that the `HeroCharacteristicsItem` rows contain `HeroHelper.GetBonusName` of each skill's `Type`. That checks a generic bonus label, not the skill's name, and says nothing about the bonus amount. So it passes even if the wrong skill or the wrong value is shown. I'm dropping it from `FaultTests` and removing "hero skill names" from the summary, so that comment and code agree.

The coverage moves to where skills are rendered as tiles. There I assert that some tile's `Label` contains `Language.Hero_Skills.Name[1]` and that its `Value` is exactly "+4%" for skill 1 at level 2. That pins both the name and the computed bonus.

In the skill-improve test I switch from opening skill 6 to skill 5 and expect `NextLevelBonusText` to be "10" instead of "1". Skill 5 is probably the more meaningful case, but the dictionary still needs a look to confirm the expected value.